Two problems in the map cache sync. First, the "syncing" flag is cleared inside the sync loop, so an AssignmentsChanged that arrives meanwhile can start a second sync thread while the first is still running. Second, a downloaded map cache zip with no .gpkg entry extracts nothing, yet it is still recorded as the local file. Concurrent syncs must not happen, and an empty cache must count as a failure.

Right now `_syncing = false` sits inside the loop body, just after `DeleteMapCaches` and `DownloadAndUnzipMapCaches`. The loop comments already say this is a problem. Once the flag is cleared, a later AssignmentsChanged can start a new thread while this one is still re-checking its loop condition. I want the flag to stay set for the whole loop, so I'm moving the reset to just after the loop ends. It still has to run on the normal exit path. The catch for ThreadAbortException follows the try, and I need to check whether that handler resets the flag too. If it doesn't, an aborted sync could leave it stuck at true.

In the unzip step, `file?.ExtractToFile` quietly does nothing when no entry name ends in ".gpkg". The code then sets `_syncState.CurrentFile.LocalFileName` to a file that was never written. Throwing InvalidDataException sends that cache down whatever failure handling the caller already has, rather than recording a path to nothing. That needs only `System.IO`, which is already imported, since InvalidDataException lives there. A test should feed in a zip with no .gpkg and expect an error with no LocalFileName set. A second test should fire AssignmentsChanged during a pass and check that no second thread starts.